The game tests keep copying the same scaffolding. The mechanics and scripting suites each carry their own GameData reset by reflection, their own player, actor-lookup and dying helpers, and their own routine for walking from the title screen to a level. Another suite repeats the menu button presses by hand. The copies have already drifted: only the scripting version handles the locked last level and lets a caller skip the settling second. I want one shared way to reach and play a level, with the per-suite copies gone, so that a change to the menu flow is fixed in one place.

Today MechanicsTests creates its GameDriver lazily inside a private Play(map). That method turns trial mode off for the test, looks up the level index, presses Start and A, presses DPadRight up to the index, presses A, waits three ticks, asserts the current map, runs one second and clears the played cues. Around it sit static World, Player and Find<T> helpers and a Dying helper, plus a ResetGameData that swaps GameData's private m_DefaultInstance for a new instance through reflection. ScriptingTests has almost the same set. Its Play also takes a settle flag and stores the unlocking nuts when the target is the last level. A third suite presses the buttons itself and searches World.Actors by name with its own lookup.

These copies differ because each one was written for a single file. The shared driver is the natural place for them, since every suite already holds one. So I'll move Player, Dying, Find<T>, a static ResetGameData, and a single Play(map, settle) onto GameDriver. That Play will be the scripting version, because it is the superset. I'll also split the menu navigation into a step that only reaches the level select and a step that opens a level, because the third suite needs to stop on the select screen before pressing A. A shared base test class would also work, but the suites already compose a driver rather than inherit, and the helpers need the driver's Press and Seconds anyway.

In MechanicsTests the driver can then be created in the constructor, right after GameDriver.ResetGameData(). The order matters: the comment on the old reset says GameData is a process-wide singleton that a load replaces, so each test must start from a fresh one before the game boots, as a new process would. Once the driver always exists, the field can be readonly and Dispose can drop its null check. Dispose still disposes the driver, resets GameData again and puts trial mode back. I'm not changing that part of the teardown.

There are edge cases to check. The unified Play now stores nuts for the last level, which the mechanics Play never did. None of the mechanics maps here is that level, so the behaviour of these tests should not change. Turning trial mode off moves from right after driver creation to the start of Play, which still comes before any menu press. Played stays a local helper, because it only reads SoundBank. The file no longer needs System.Reflection. It still needs System.Linq for the OrderBy on picked items.

In the third suite, replacing its hand-written actor search with World.FindActor probably behaves the same for names like Exit and CheckpointNode, but that still needs a look. That suite's level-opening helper uses half a second after A, which the open-level step should keep. ScriptingTests gets the same constructor and Dispose shape. It keeps its own World and View properties, because they are used for UI checks.

No new behaviour is being tested, so the existing tests are the check. Every mechanics test should still land on its map, which Play's assertion on CurrentMap pins down. It should also start from an empty cue list, so that Played only sees cues from the test's own actions. A scripting test on the last level should still get past the lock. A test that passes settle false should reach the map without the extra second having run.